The circuit-sizing command still relies on Newtonsoft.Json just to write the wiring file at CaminhoFiacao. We want this file to use the JSON support built into the runtime, so the add-in no longer needs the third-party library for this. The wiring file must keep being written as indented, readable JSON, with the same conduit and circuit data.

Right now the command builds a list of anonymous objects, one per conduit. Each has ConduiteId and a Circuitos list whose entries carry NumeroCircuito, BitolaFase, QtdFases, QtdNeutros, QtdTerras and QtdRetornos. It then calls JsonConvert.SerializeObject with Formatting.Indented and writes the result to CaminhoFiacao. This is the only use of Newtonsoft in the file. I'll replace it with System.Text.Json's JsonSerializer.Serialize and a JsonSerializerOptions that has WriteIndented set to true. That keeps the output readable. I'll swap the using directive to match.

Some differences need a check. System.Text.Json serializes anonymous types through their public properties and keeps the C# property names, so the names in the file should not change. Its default encoder escapes non-ASCII characters such as accented Portuguese text, where Newtonsoft wrote them as-is. Any reader of the wiring file probably needs a look, especially if it still uses Newtonsoft. A test should pin down that the file contains the expected property names and values, and that it round-trips.